The tree component in the kabala.sdk.components namespace has local variables that are assigned and never read: in the rename handler and in the methods that add directory and file nodes. They trigger unused-variable warnings and clutter the code. They should be cleaned up without changing behaviour.

In Item_rename_Click I take the selected node and store its Name in parentPath, but only oldname (the node's Text) is used afterwards in the code I can see. In addDirNode and the file-node method I compute temp with Path.GetFileName(path), yet the node text comes from getshowname(node), the node key is path, and the file method uses only ext from Path.GetExtension. These locals only produce compiler warnings and make readers think the values matter. The same kind of cleanup is going on across other projects: leftover parent-path variables, an unused Random, discarded results kept only for their side effects.

I should confirm that nothing further down each method reads parentPath or temp. Path.GetFileName is pure and has no side effects, and reading selectNode.Name can't fail where selectNode.Text wouldn't already, so removing them changes no behaviour. One edge case still needs a look: if getSelectNode can return null, the handler fails either way, now at selectNode.Text, just one line later than before. No new test is needed. A clean build without these warnings and the existing rename and tree-population behaviour are the checks.